ParseStorageString is harder to read than it needs to be. Its constants are misspelled and their names are misleading ("tokenLenghtStamp", "maxLenght"), and it splits the string through a throwaway array. Tidy it up so the intent is obvious, with parsing behaviour left exactly the same.

Right now ParseStorageString returns null unless the input is exactly 72 characters. Otherwise it builds a two-element array with the first 36 characters and the next 36, then copies those into Token and TokenSecret. The logic is fine. The trouble is naming. "tokenLenghtStamp" is really the expected length of the whole storage string, and "maxLenght" is really the fixed length of each half, not a maximum. The intermediate array adds indirection and nothing else.

I'll rename the constants to storageStringLength and partLength and assign the two Substring results straight to the object initializer. That keeps the same offsets, the same 72-character guard and the same null return, so behaviour doesn't change. A null input still throws on .Length, as it does today. A test should pin three things: a 72-character string splits into two 36-character halves in order, while 71- and 73-character inputs return null.